When an event logged while offline, or one that fails to send, is queued and later resent, a failed resend gets queued again with the current time instead of the time the event happened. Each retry pushes the recorded time further from the real one. A requeued event should keep its original timestamp, and only a brand-new event should be stamped with the current adjusted time.

The logging method queues an event into GlobalClass.logEvent_Queue in two places: when GlobalClass.online is false, and when addToQueue is set after a failed send. In both places the queued time is always DateTime.Now shifted by GlobalClass.timeOffset and GlobalClass.cTimeZoneDifference. The method already takes a dateTime parameter, which is presumably filled in when a queued event is being resent. That value is ignored when the event is queued again, so a resend that fails or happens while offline overwrites the event's real time with the current one.

The fix is to use dateTime when it is non-empty and fall back to the computed adjusted now only when it is empty. Both queueing sites need this, or the bug stays in whichever branch is missed. I will also update the comment above the offline branch to say that a resent event keeps its own time. The check compares against the empty string, so the resend path probably passes "" for new events. A null dateTime would not match "" and would get queued as null, so callers should still be checked. A test should queue an event offline, resend it while still offline, and confirm the queued time is unchanged. It should also confirm that a new event with an empty dateTime gets the adjusted current time.